Older saved projects, and projects with no production, can lack a production series or the "CO2 emitted" quantities. Such a project should still get a full report sheet, and a graph value should simply be empty for it rather than failing the whole comparison.

ProjectSummaryManager.Instance.AddProject loads a saved file into a ProjectSummary whose InvestmentProfile is keyed by series name. ReportSheetManager.AddSummary builds the sheet, and GraphDataManager builds AvailableGraphDataList across several summaries. Both probably assume every key is present and non-empty, so an empty "Production" list or a missing "CO2 emitted" key could throw or drop rows. I want a test that fixes the expected behaviour, so that this cannot regress quietly. I only need the test here. Whether the production code handles these cases today still needs a look.

To build the case, I load the same saved file twice. I clear "Production" on one copy and remove "CO2 emitted" from it, to mimic a file saved before CO2 was written. Using the same file keeps the two summaries identical in everything else. The test checks two things. First, the partial summary's sheet still contains a "Facilities costs" row, so unrelated sections still render. Second, the graph value named "Investment profile - CO2 emitted" still exists because the full project has it, and its entry at index 1, for the partial project, is null rather than zero or an exception.